Several locals in this code are hard to read or misleading. One has a spelling mistake in "monitor". The drug-event parsing holds plain attribute strings in variables named as if they were XML nodes. The template substitution uses cryptic short names. In the GO button handler, one address is computed and then never used. Future readers should not be misled about what these values are, and behaviour should stay exactly as it is: same monitor selection, same drug names, routes and action text, same comment handling and same placeholder substitution.

The monitor lookup reads the "SelectedMonitor" value from the GartaRel registry key into a local spelled `selectedMontior`. If the value is null, it reopens the key. Otherwise it walks `Screen.AllScreens` and picks the screen whose `DeviceName` matches. The misspelling is harmless at runtime, but it makes searching for "monitor" miss this spot. I'll rename the local to `selectedMonitor` in all three places it appears. It is only a local, so nothing outside the method can depend on the name. The registry value name string stays exactly as it is, because changing it would break settings that are already stored.

In `GOBtn_Click`, `hostAddress` comes from `screenCaptureService.GetURL(BRADATOServerAddressTB.Text)` and feeds `bradatoService.ETCIPAddress`. A second call, `GetURL(..., true)`, fills `BRADATOServerStreamingDestinationAddress`, and nothing in the handler reads it. The simplest fix is to drop that local and its call. Before I do, I need to confirm that `GetURL` with the flag has no side effects, such as caching or setting state on the service. If it does, removing the call would change behaviour, and I'd keep the call and drop only the assignment. I expect it to be a pure string builder, but that needs a look.

The drug parsing is the main readability issue. `doseUnitsNode`, `concentrationNode`, `drugIdNode` and `routeNode` are strings taken from `Attributes.GetNamedItem(...)?.Value`, not `XmlNode`s. The "Node" suffix suggests the wrong type, and `doseUnitsNode` doesn't even match its attribute name, "DoseAndUnit". I'll name each local after its attribute: `doseAndUnit`, `concentrationAndUnit`, `drugId` and `route`. The real `drugNode` variable keeps its name, because it really is a node. The comment branch has the same issue: `commentNode` holds `InnerText`, so it becomes `comment`. I'm deliberately only renaming here. I'm not restructuring the null-to-"???" defaults or the route if/else chain, even though a switch or lookup table would read differently. That would widen the change beyond naming and risk subtle behaviour differences.

Every use of the renamed locals has to change with them. That covers the "Laerdal.Drug." prefix check, the `Substring` that yields `drugName`, the four "???" fallbacks, the route comparisons for BOLUS, ORAL, MEDICINE_INFUSION and SPRAY, and the `logText` concatenation. Since these are locals, the compiler will flag any use I miss. I need to be careful that no new name shadows another variable in the same scope. `drugId`, `route` and `comment` must not already exist earlier in that method, so I'll check before building.

In the placeholder substitution, `tmp` and `bac` hold the text before and after the first occurrence of `param` in `front`. Naming them `before` and `after` states that directly. The expression stays the same: `front` becomes the prefix, then `keyValue.Value`, then the suffix.

Nothing here should change observable output, so the tests should pin down the current behaviour. For the drug parsing, a test should check that an id like "Laerdal.Drug.Adrenaline" gives "Adrenaline". It should also check that an id without the prefix, or a missing one, gives "???", that each of the four route values maps to its action text, and that missing dose, concentration and route attributes fall back to "???". A Comment element should still become the event text. A template with a placeholder should substitute correctly, including at the very start and very end of the string. The monitor selection should still match on `DeviceName` with the stored registry value.